The "select all" checkbox in the map editor form reads its caption from the form's localized resource file, separate from the project's shared string resources. The caption should come from the shared project resources, so it is maintained in one place with the project's other strings.

In the form's InitializeComponent, checkEdit_SelAll gets its caption from resources.GetString("checkEdit_SelAll.Properties.Caption"). That is the per-form resource manager. The glyph alignment next to it is also read through resources.GetObject. I want the caption to come from the strongly typed project resources class, through a property whose name is probably String1, so the text can be managed with the project's other strings. I am changing only the caption. GlyphAlignment, AllowGrayed and the CheckedChanged handler stay exactly as they are.

Some things still need checking. The Resources class must be reachable from the RalteTec.MapEditor namespace, which may need a using directive. String1 must actually exist and hold the intended text for each culture. Once the caption no longer reads it, the old entry in the form's .resx is probably unused. The designer may also rewrite this line back into a GetString call if the form is regenerated, so that is worth watching. A check should confirm the checkbox still shows the expected caption at runtime, including in any localized builds.